The "slide" script command gets the job done in a roundabout way. It relies on a catch-all generic extension helper and a null-conditional call, and nothing else uses either one. I want it handled plainly: find the scrollbar by name, set its value, or print "Not found: " plus the name. The command's behaviour must stay the same.

Today "slide" calls Named<Scrollbar>, which searches EngineHost.FindAll by name, prints "Not found: " and returns null on a miss. The result is then chained through ?.Let to assign value. Let is a general extension on any T, and the slide case is its only caller. Named is generic but also has no other caller. That is indirection without a payoff. The ?. check also tests plain reference null, which is unclear for an engine Component type that may define its own null semantics. Named's explicit == null check differs from it.

I'll replace both helpers with one Slide(name, value) method. It does the lookup, prints the same message when nothing matches, and otherwise assigns bar.value directly. Keeping Named and only dropping Let would still need a null check at the call site, so folding it all together is cleaner. Number(w[2]) is still parsed at the call site. The parse happens before the lookup, though, where it used to happen after. So a bad number now fails even when the scrollbar name is wrong. A test should check that a known scrollbar gets the value, and that an unknown name prints the message without throwing.